The object-type control can hang the UI while it is loading. If the asynchronous load is running and something on the UI thread asks for a synchronous load, the window freezes. The background path also builds the inner controls from a worker thread, which WinForms controls do not support. Loading should never lock up the UI, the controls should be built on the UI thread, and a failed background load should tell the user why instead of failing silently.

The synchronous path calls InitFDControls directly, on what is expected to be the UI thread. The asynchronous path starts a BackgroundWorker whose DoWork calls InitFDControls on the worker thread. InitFDControls calls OnEnd_Loading while holding lock(this), and the existing comment says the lock is still held while Invoke waits for the UI thread. So if the UI thread calls the synchronous path while the worker is inside that lock, the UI thread blocks on the lock, the worker blocks waiting for the UI thread, and both stop. Building child controls from the worker is wrong in any case.

My fix is to have DoWork marshal InitFDControls onto the UI thread with this.Invoke, reusing the existing OnEndHandler delegate, when InvokeRequired. Then the lock is taken on the UI thread, and Invoke is never waited on while it is held. I also route calls through the worker path whenever init_worker is set, even when the caller asks for synchronized, so a second load does not run beside the pending one. I could drop the lock, but it probably guards OnEnd_Loading against other callers, so I keep it.

InvokeRequired is false before the handle exists, and InitFDControls would then run on the worker thread. I need to check that this path only runs once the control has a handle. A worker exception, including one thrown through Invoke, would be lost today. I handle RunWorkerCompleted: on error I clear init_worker so a later call can start again, and I show e.Error.Message in labelProcessInfo. On success I leave init_worker set. A test should start the async load, call the synchronous path from the UI thread during it, and confirm nothing hangs. It should also force an error and check that the message appears and a retry works.